Across the ManualDataImporter code there are redundant casts, needless Convert.ToString wrappers, single-use temporary variables and unused locals. These add noise without changing behaviour and make the code harder to read. They should be cleaned up, with behaviour staying exactly the same.

In this form, the handler for edits in lisSubstitutionColl stores the column name in a local colName that is used only once, as the switch subject. I can switch on lisSubstitutionColl.Cols[e.Col].Name directly. The parameterless ShowValueRuleColl casts _ImportRules.ValueTranslateRuleColl to System.Collections.IEnumerable before passing it to the overload. That cast is probably redundant, but I still need to confirm that dropping it keeps overload resolution on the same target. If ValueTranslateRuleColl also fits a more specific overload, removing the cast would silently change which method runs.

The same cleanup applies elsewhere in the project. I drop Convert.ToString on XmlAttribute.Value, which is already a string; a missing attribute still throws and lands in the existing catch. I drop the typed null casts passed to DataTable2ExcelBook, unused locals such as the Column in lisCSV_BeforeSort, and discarded results such as the DateTime from DateTranslateRule.Translate. A test should check that each substitution column still updates the right rule field and that the value list box fills as before.